When an existing index is loaded and more files are appended, sheet numbering restarts from zero while DGN numbering continues correctly. Appended sheets should keep counting on from the sheets already in the loaded index, so that numbering stays consistent and doesn't collide.

Right now LoadFromFile loads the XML into App.Index.IndexXmlDoc and selects /KeySheetFiles/DgnMetadata to set DgnCounter to the node count. That keeps DGN numbering going. SheetCounter is never recounted, though; the doc comment even says it is reset to zero. So every sheet appended after a load gets numbered as if the index were empty. The simplest fix is to do the same for sheets: count SheetMetadata nodes under DgnMetadata with an absolute XPath and assign the count to SheetCounter. Counting matches how DgnCounter already works and avoids parsing stored indices.

Using the count assumes sheet numbering is contiguous from zero. If sheets carry their own stored number attribute and gaps are possible, taking the maximum would be more robust. That needs a look wherever SheetCounter is consumed. An index with DGNs but no sheets should yield zero. The doc comment needs updating. A test should load a file with a known number of SheetMetadata nodes spread across several DgnMetadata parents and check that SheetCounter equals the total.